When an AI alarm limit is read for the whole module rather than a single channel (channel index -1), the limit handling throws instead of producing a value. A module-wide read should show a scaled limit like a per-channel read does, and should write it back before the first full update.

The limit read code divides the raw limit by Var.gMEnginSize, looked up through io.useAITypeCode[chIndex]. That result is then stored with io.UpdateDescr. Before the first full update the same type code is also passed to SetSimpleAI_AlarmLimit. When chIndex is -1, meaning a module-wide read, both array lookups fail. The existing comment already admits that -1 throws there. So a module-wide read never reaches UpdateDescr.

The fix I'm choosing is to index with channel 0 whenever chIndex is -1. A module-wide read then uses the first channel's type code to scale the value. I'm assuming a module shares one scaling, and that assumption should be checked. Only the type-code index changes. chIndex itself still goes to SetSimpleAI_AlarmLimit unchanged, so how that method treats -1 still needs a look.

A test should run a module-wide read with chIndex -1. It should check that the value is divided by channel 0's engineering size and that nothing throws, both with and without the pre-update write-back.